The edit plugins do not agree on how they name the object spawn type when they walk the selected objects. Some name the ObjSpawnWrapper type, some fully qualify WizEd.File.BOP.ObjSpawn, and some use a shorter form. Every plugin that loops over Selection.ObjectList should refer to the same ObjSpawn type in the same short form, so the code reads alike and works directly on the spawn objects.

In the object manipulator form, four handlers iterate Selection.ObjectList as WizEd.File.BOP.ObjSpawn. These are the two "use" buttons, which copy Up or Angle into txtX, txtY and txtZ, and the two apply paths, which push undo and then write the vector into each object. Behaviour here is already right. The issue is consistency with the Rotate and ObjShooter plugins, which I am moving off ObjSpawnWrapper onto the spawn type itself and writing as File.BOP.ObjSpawn or plain ObjSpawn. I want this file to use the same short form rather than keep the fully qualified name.

Inside namespace WizEd.Plugins.Edit.ObjManipulator, the name File should resolve through the enclosing WizEd namespace to WizEd.File before any file-level using directive is considered. So the shorter name probably binds to the same type and the foreach casts are unchanged. I still need to check that nothing named File sits in WizEd.Plugins or WizEd.Plugins.Edit. I also need to check that no other code in this file depends on the wrapper. Aside from the build, a quick check is worth doing: pressing the use and apply buttons on a selection should still copy and set Up and Angle exactly as before.